In the arrow-line script, the local variables that hold the pointA-to-pointB vector and its rotation angle have throwaway names like temp_vet3 and temp_float. This makes the drawing math hard to follow. Give them descriptive names. Behaviour must stay exactly the same.

Each frame, the update block moves arrowImage to the previous pointB and then reads the new mouse position into pointB. It computes the vector from pointA to pointB. The RectTransform's width is set to that vector's magnitude divided by 2.1, with a fixed height of 20, and the pivot is (0, 0.5) so the line grows out of pointA. The z rotation comes from Atan2 of the vector times 57.29578, which converts radians to degrees. The names temp_vet3 and temp_float say nothing about this, so I'll call them line and angle. Similar cleanups of vague locals (direction/angle, draggedCard/summingCard, cardTag) are happening in other scripts at the same time.

This is purely a rename. I'm deliberately leaving the 2.1 divisor, the 57.29578 literal and the repeated GetComponent calls alone, so the behaviour can't drift. The only risk is a missed reference, which the compiler would catch. No new test is needed. A quick drag in the scene should show the same line length and angle as before.